After a Modbus frame is sent, the generated code holds the line in transmit for a delay that should depend on the configured baud rate. Today the delay follows the exception code instead, so a component's hold changes with its exception setting and may be wrong for its speed. Slow links can have their last byte cut off. The hold should follow the baud index only.

Once the send-ready loop sees UDRE1, the generator picks the outer count for ax1 (14, 10, 7, 4, 3 or 2) and sets ax2 to 255. It chooses the count with an if/else ladder on `komponen.Konstanta_E`. But E holds the exception code, and the baud rate's index is D, as MF1_128..MF4_128 use it. So the hold is keyed to an unrelated field. Two components with the same speed but different exception codes get different delays. A component at index 0 with a non-zero E can get a short hold, or no load at all. I'll switch the ladder to `Konstanta_D` and keep the values as they are. The thresholds are already ordered so a lower speed index gets a longer hold. Only the selector is wrong, so nothing else needs a redesign.

The same ladder appears in a sibling generator that tests `t.Konstanta_E`. It needs the identical switch, including its comment about values outside 0..5. A D outside 0..5 still emits no load, so ax1 and ax2 keep whatever they held. I'm leaving that as it is and not changing it here. A test should generate code for D = 0 with several E values and confirm every output has "ldi ax1, 14". It should then step D through 1 to 5 and check each count.